The step that sizes arrays from bounds in the IL picks the "ring" size (the smallest N a counter is compared below, or wrapped at) using its own copy of the counter-detection logic. Unlike the neighbouring bound rule, that copy does not skip fields that are themselves arrays. An array field that sits in front of a comparison with a constant can therefore be recorded as a ring counter and given a size that means nothing. Both rules should agree on what counts as a counter, so that arrays whose Length the code reads get sizes only from real loop or wrap counters.

Inside the instruction scan, two rules look at an integer constant followed by a comparison. The first records into `rings` the smallest N for a counter compared with `clt` (k < N). For a field counter, it also requires a `Stfld` to that field within the next 10 instructions. The second records into `bounds` a limit + 1 for a counter used with clt/cgt/blt/bge/bgt/ble. For a field counter, it requires a `Ldc_I4_0` followed by a `Stfld` back to that field. Both start from the same idea of a counter: the local tuple in `before`, a `FieldInfo` in `before`, or the field two instructions back when `before` is a method call. The ring rule builds that value itself as `rc`. The bound rule builds it as `counter` and then clears it when the field's type is an array.

So the two rules disagree on array-typed fields. `rc` keeps them and `counter` drops them. If an array field reaches that position, for example just before a call whose result is compared with a constant, the ring rule can enter the array field into `rings` as though it were a loop index. Whatever later reads `rings` for arrays whose Length is read would then work from a counter that is really the array. That still needs a look to confirm the downstream effect, but the mismatch between the two rules is plain either way.

I will drop `rc` and move the ring rule below the line that computes and filters `counter`, so it uses that same value. A second array check in the ring rule would also work, but it would keep two copies of one heuristic that have already drifted apart. The ring conditions stay as they are: `clt` only, and a `Stfld` to the field within 10 instructions when the counter is a field. The `indexed` rule above keys on `before` directly, not on a counter, so it should not move. Moving the ring rule past it changes nothing, because the two do not share state.

A test should cover a method where a non-array field counter is compared below N and then stored: `rings` should still get the smallest N. A local loop counter should behave as before. In a method where an array field comes just before a method call whose result is compared with `clt` against a constant and the array field is then stored, that array field should no longer appear in `rings`.